Several places in the gameplay scripts use local variable names that are cryptic or misleading. Examples are a single-letter `t` in `ItemWearable.AttachToPlayer`, a singular item named `items`, and a bool named `dist`. These make the code harder to read and maintain. The locals should get descriptive names, with no change in behavior.

In `AttachToPlayer`, the code looks through the player's child `ItemWearable` components for one whose runtime type matches this item's type. It takes the first match and calls `DestroyImmediate` on its game object, so only one wearable of each kind stays on the player. The logic is fine. The problem is that the result is held in a variable called `t`, which says nothing about what it is. I'll rename it to `sameTypeItem` so the name matches the intent the comment already states.

The same cleanup applies elsewhere. `items` holds one instantiated `Item`. `thighSpring2` and `shinSpring2` are really joint-spring structs, and the plain names clash with the float spring values. `tipDır` contains a non-ASCII character. `dist` is a bool, not a distance. This is a pure rename, so every use in each method has to be updated together. No test should change. A compile plus the existing behavior of picking up and equipping items is enough to confirm it.